Plastic hinges can only yield about the major axis (M3) or in axial force, so a frame pushed in its weak direction never develops minor-axis hinges. The push-over results are wrong for such structures. Members should also yield about their local 2 axis, with positive and negative M2 capacities, so that pushes along Y form correct mechanisms.

The section force class, Kuvvet, carries only N, M3 and T1, and its ToString prints those three. Capacities in Kap[0] and Kap[1] are Kuvvet instances, so there is nowhere to store a minor-axis plastic moment. A new M2 hinge type needs a limit to compare against in AkmaOrani, and the importer needs a place to store Z22·Fy. I'm adding an M2 field next to M3 rather than a separate capacity object, so the existing positive/negative Kap pair keeps working unchanged. ToString should list M2 as well, to keep debugging output complete. The class is Serializable, so saved data without M2 will probably load with it at zero; that is worth checking.

The other work is the M2 hinge flag, the F.Y/dF.Y branch in AkmaOrani, and releasing M12_M2 in Serbestle. The importer also has to read Z22 and assign both hinge types. A test should push a portal in the Y-Z plane and check two things: the first yield comes at 100/1.2, and the mechanism stands at 90 with M2 hinges in both columns and M3 hinges at both beam ends.